The start page that stands in for the host panel puts the states to show and the user's context into the session, but not the broker. Code that runs after the redirect and reads the broker from the session therefore has nothing to read, so the start page should store it too.

Today the start page reads the broker id from the `corredor` query parameter and fills `estados` from every `estado` value. It stores that list as JSON under "Estado" and a `SdtWWPContext` with the `usuario` name as XML under "wwpcontext", then redirects to wccuotas.aspx?<id>. The broker reaches the grid only through that URL. Whatever in the grid flow expects it in the session, probably the export or other event handlers now being wired up, still needs a look to confirm which key and format it reads.

I'll store `corredor.ToString()` under "CorredorId", next to "Estado", since the real host panel probably provides it that way. I'll also update the header comment to list it. Each visit overwrites the previous value, so the last broker opened wins within a session. A test should open the start page, then check that a request relying on the session broker uses the id that was passed.